The UI controls in Jallavik.Cms.Framework.UI.Controls, among them EditorsMenu, AccessPoint and FormControl, still reach for service factories under Jallavik.Cms.Framework and import namespaces such as Jallavik.Cms.Context. Those services now belong to the UI layer, so the controls do not resolve correctly. The controls should obtain the context service, the tool bar manager and the other services from the UI framework and build again.

EditorsMenu builds its cmsContextService in the constructor through Framework.ServiceFactory.CreateCmsContextService(). It calls that factory again in the IsPresentationServer getter. It gets IToolBarManager lazily through Jallavik.Cms.Framework.ApiServiceFactory.Get. With the factories now in the UI layer, these calls point at the wrong place. I am repointing them to Framework.UI.ServiceFactory and Jallavik.Cms.Framework.UI.ApiServiceFactory. The relative Framework.UI prefix resolves from inside Jallavik.Cms.Framework.UI.Controls. The using for Jallavik.Cms.Context is probably no longer needed here, and keeping a stale namespace import could fail the build or cause ambiguity, so it goes. ICmsContextService still comes from Jallavik.Cms.Interfaces.Context, and that import stays.

The other option is a using alias or a single shared helper. But the same pattern repeats across AccessPoint, FormControl and the page pre-render control, so I am making the same direct, qualified edit in each of them for consistency. That includes FormControl's ILogService and IFormManager lookups. Some short names, such as Component and IController, now need a UI. prefix, which suggests there are name clashes to watch for.

A test should show that EditorsMenu constructs, and that IsPresentationServer and the toolbar manager resolve through the UI factories.